The typed lookup helpers on PDF COS dictionaries have misleading names: an integer lookup is called AllocateMenuItem, a string lookup JoinSymbol, a number lookup ProcessStub. Readers of font, form and portfolio code cannot tell what these calls do. Give them names that say what they return, with no change in behaviour.

In this file, the FirstChar and LastChar getters read /FirstChar with default 0 and /LastChar with default 255 through CosDictionary.AllocateMenuItem, then cast the result to byte. The method only returns the integer value of a key, or the default when the key is absent. The name suggests allocation, so anyone reading the getter has to check the helper to learn that. I am renaming the helpers by what they return: GetKeyValueAsInteger, GetKeyValueAsString and GetKeyValueAsNumber. I am not adding wrappers next to the old names, because that would leave two names for each lookup.

This file needs only the two getters updated. The defaults, the byte casts and the setters stay exactly as they are. Every other caller must move to the new names in the same change: the font width and descriptor readers, the /BaseFont and /Subtype checks, the Q alignment walk up the Parent chain in forms, and the portfolio ID getter with its -1 default. The declarations themselves also change, probably in the COS dictionary class, so I still need to search the project for any remaining uses of the old names. A test should pin the defaults: FirstChar reads 0 and LastChar reads 255 when the keys are absent, and an explicit value round-trips through the setter.